The new main window needs all of its visible text to come from the localized resources. Its menus (File, View, Tools, Database, Plugins, Help), the database tools, restore mode, the plugin list, help, feedback, support report, update, about and exit, the toolbar and status bar toggles, search, tab switching and screenshot have no localized strings today. Two messages are also missing: how many deleted entries a cleanup removed, and how many connections are still open on close. Without these texts the window cannot be translated, so every entry must be reachable from code in the current UI culture.

The strongly typed resource class in Ixvivel.RdpManager.Resources.Mui holds one static property per string. Each property calls ResourceManager.GetString with its key and resourceCulture. The class currently ends with columnHeadLastUser, and nothing in it covers a main menu, a toolbar or a status strip. The new frmMain imports this namespace and builds a menu that is meant to reach every screen and action of the program, so it needs a text for each top-level menu, each item and each toggle.

I will add the accessors at the end of the class and follow the existing pattern exactly: the same getter body, and the same German summary text that quotes the neutral English value. The accessors alone do nothing. The neutral .resx needs entries with exactly the same keys: strMenuFile, strMenuView, strMenuTools, strMenuPlugins, strMenuHelp, strMenuDatabase, strOptions, strProtocolConfiguration, strLog, strNews, strRequirementCheck, strBackup, strDbCheck, strDbRepair, strDbCompress, strRestoreMode, strCleanDatabase and its two messages, strPluginList, strHelp, strFeedback, strSupportReport, strUpdate, strAbout, strExit, strToolbar, strStatusStrip, strSearch, strTabSwap, strScreenshot, and msgBoxCloseOpenConnections. If a key is missing or misspelled, GetString returns null and the menu item shows up blank. The translated resource files probably need the same keys too, or those cultures will fall back to English. I still need to check which cultures the project ships.

Writing the strings straight into frmMain would be faster, but then they could not be translated, and every other screen already takes its labels from Mui. Putting them in the form's own resx would also work, but that splits the texts across two places and makes the other screens unable to share entries like strHelp or strAbout. One central set is easier to keep complete.

Some values need care. The five top-level menu names carry an ampersand for the access key, and the summary comments escape it as &amp;. Translators have to keep an ampersand in their versions, and two top-level menus must not end up with the same access key. strMenuDatabase has no ampersand, which suggests it is a submenu. strCleanDatabaseDone and msgBoxCloseOpenConnections contain a {0} placeholder, so callers must pass them through string.Format with a count, and translations must keep exactly that placeholder. strCleanDatabaseRestoreMode is a separate message because cleaning is refused in restore mode. The menu should probably show it instead of running the cleanup.

This matters more now because of the first-run change. The set-up wizard no longer restarts the program after creating a new database. It sets its DialogResult to OK, InitializeApplication returns, and the controller then calls LoadFileSettings and carries on. On a first run the start therefore goes straight into the main window, and its texts have to resolve in that same process.

A test should go through every new accessor under the neutral culture and assert that each value is non-null and non-empty. It should also check that the two count messages format cleanly with one argument and contain the number afterwards. Where translations exist, the same checks should run per culture, together with a check that the five top-level menu names still contain an ampersand. A smoke test that builds frmMain and finds no menu item with empty text would catch any key mismatch between the class and the resx.